When a shape's style is exported to PPTX, the fill, effect and font style references are left out whenever the element does not define them. PowerPoint's shape-style schema expects all four references, so the shape style should always carry each one. Missing ones should fall back to sensible defaults.

Right now the shape-style builder in ExportShapesPptx always sets a line reference, falling back to CreateDefaultLineReference when none is given. The fill, effect and font references, though, are only assigned when hasFill, hasEffect or hasFont is true. An element without them therefore produces a style element missing those children. The schema treats lnRef, fillRef, effectRef and fontRef as required and in order, so the output can be rejected or flagged for repair.

I'll always assign all three and fall back to a StyleReference with Index "0" for fill and effect, and "minor" for font. That way they go through the same BuildFillReference, BuildEffectReference and BuildFontReference paths as real values. The hasFill, hasEffect and hasFont flags may then be unused, which still needs a look. A test should export an element with no fill, effect or font references and check that all three are present with those indices.